When several drops land in the same step that ends a level, the level or game end is handled more than once. An extra gold after the goal, or another bomb after the final one, should not award valuta twice, count an extra game played, or replay the game-over sound.

Today a collection handler such as OnGoldCollected, OnBombCollected or OnRockCollected probably checks its end condition on its own. That is reaching the score goal (the score reads "50/50") or running out of lives after bombs. Once the first drop in a step triggers the end, later drops in the same step seem to trigger it again. The result is a doubled valuta reward, gamesPlayed going past 1, and "Sound: game_over" playing more than once. I plan to have the game track that it is already ending. Every collection handler should check that state and ignore drops once it is set. Guarding each effect separately would miss one sooner or later.

The tests should cover both paths. In the win case, an extra GoldLarge after the goal is reached, then a wait of 3 seconds, must still leave valuta at 100 and gamesPlayed at 1. In the loss case, a gold, a bomb, a rock and another bomb end at valuta 20, gamesPlayed 1, and exactly one game_over sound. GameControl's singleton handling should also be checked, because a duplicate GameControl could end a level a second time.